A few names in the code don't say what they hold, and readers have to work out their meaning. In the SQLite log store, the semaphore that makes appends and retention take turns is just called `_write`. Nearby code has the same kind of problem: a decrypted buffer is named as if it held entropy, and a stream check uses raw bit masks. The wanted outcome is names that state intent, with no change in behaviour.

In `SqliteLogStore` there is a `SemaphoreSlim` field named `_write`, created with one slot. `AppendAsync` and the retention method each wait on it and release it in a `finally`, and `Dispose` disposes it. The comment above the field says appends and retention from this process take turns. Even so, `_write.WaitAsync` reads like a write call, not a lock being taken. I'll rename the field to `_writeLock` so every call site reads as acquiring or releasing a lock. Adding a wrapper type or a helper method would be overkill: the class is sealed, and the field is private with only a handful of uses. The rename has to reach every use, meaning both `WaitAsync` calls, both `Release` calls and `Dispose`, or the build fails. Nothing outside the class can see the field.

Alongside this, the credential protector calls the unprotected plaintext `entropyBytes`, which is misleading because `Entropy` is a separate value. It becomes `plainBytes`. The config validator also compares streams against `0x3FF` and `0b100011`. I'll write those as `SqlStreams.All` and the named flags instead. Whether `All` exists and equals the old mask still needs a look. None of this should change behaviour, so the existing tests for appends, retention and validation should pass unchanged, and no new test is needed.